The stored map object has loosely typed members: alarm effect and background mode are typed as object, the formatted name is an int, and the ID is nullable. It also has no shared key or last-change record like the other map entities. It should match their shape so its storage and concurrency handling are consistent and type-checked.

Right now ObjectMap declares its own nullable ID and an untyped ModificationInfo object. AlarmAnimationEffect and BackgroundRenderMode are plain object, and HtmlFormattedNameWithAlarmsCount is an int even though it holds formatted text. Clone is a bare MemberwiseClone, so a copy shares the modification record with the original. The element, note and custom type classes are moving onto the common base, which gives them an int ID, a MapModificationInfo and a ConcurrencyState. I'll derive ObjectMap from it as well, use byte for the two enum-like values and string for the formatted name, and drop the members the base now supplies.

Cloning should go through CloneEntity so the copy gets its own modification info. A test should check that changing UpdatedBy on a clone leaves the original unchanged, and that a clone made when ModificationInfo is null still works. Callers that compared ID with null, or that assigned int or object values to these properties, probably need a look.